The SharePoint library request code does not compile. It is written against a web/cache API that the source tree does not contain, and that breaks the whole build. The build needs to succeed again. Callers of RequestLibraries should still get an answer, an explicit not-supported error, instead of the code being silently dropped.

RequestLibraries in the SharePoint partial class depends on a web and cache layer that the tree does not provide, so the file fails to compile. The same problem affects the file-list and download paths in the other SharePoint files and in the Asite code. Deleting the method would break every caller that still references it. Leaving the body in place keeps the build broken. I will put the existing body behind a SHAREPOINT_API_V2 symbol, with a comment pointing to the README, so the code is kept but left out of the build. In the other branch I will add a method with the identical signature, so that callers and defaulted arguments still bind.

The fallback calls answer right away with a ResultInfo of Result.Error_CDE_NotSupported and a null AnswerLibraries. Because it calls answer synchronously, answerToMainThread and force_from_cache are ignored. Callers that expect a callback later, or that dereference the libraries without checking the result, probably still need a look. A test should confirm that the callback fires exactly once with NotSupported and a null payload.